When the server sends communication settings to an HLX panel, central station account codes get cut short: only three digits are written, though each account code has a three-byte field. A four-digit code like "1234" must reach the panel whole.

In the communication download, the third argument of Phone2Data looks like a digit count, not a byte count: the phone numbers sit 8 bytes apart and pass 16. The primary account code starts at byte 69 and the secondary at 69 + 3, so each has three bytes, which is six digits, before the acknowledge timeout at byte 75. Passing 3 packs only three digits, so a longer code is probably truncated. I will pass 6 for both codes and keep the offsets as they are. Shorter codes should then fill the rest of the field with the padding nibble, and that needs checking. The reading side currently decodes only two bytes per account code, at offset + 67 and offset + 70, so it has to read three bytes to round-trip.

The test should set the primary account code to "1234", send a Communication update, wait for the CommunicationNumbersAndCodesDownload ACK, and assert that the cmd 09 frame carries the bytes 21 43 FF, with nibbles swapped and padding at the end.